When pending reading batches are turned into sales documents by equivalence (for example, an order becoming a transport guide), the new document's lines do not reliably carry the commercial terms of the order they come from. An order can list the same article more than once at different prices and discounts. A batch that names a specific order line should produce a document line with that line's unit price and discount. It should not fall back to some other price. Without this, guides and invoices built from orders show wrong values.

Today, when a batch that refers to an original order is converted, the generated DOCGCLIN line records the origin document type in ORDOC, and the test checks only that ("ENC"). I need to confirm where the conversion currently gets PRUNIT and TAXADESCONTO. Probably it takes the article's PRECO from ARTIGOS, or the first DOCGCLIN line of the order that matches the article. In both cases an order with two ART1 lines gives the wrong terms for the second one.

The root cause is that the order line is matched by document and article, not by the line number the batch names. The batch reading already can carry a reference to the order line (the Ordenaca field, which here points at line 2). So the clear fix is to look up the order line by TPDOCUM, SERIE, NNUMDOC, ANO and NUMLINHA taken from that reference, and copy its PRUNIT and TAXADESCONTO onto the new line. Matching on article alone, even with quantity as a tie-breaker, would still be ambiguous whenever the same article repeats. The explicit line reference is the only key that names one line.

Edge cases need care. A batch may name no order line, so the current behaviour should stay for that case. A batch may name a line number that does not exist in the order. It then probably should fall back the same way rather than fail. A line may have no discount, so the discount should stay zero or empty as today and not come from a neighbouring line. Values like 6.5 show that decimals have to keep their precision when copied. I also need to check that totals or VAT computed later use the copied price and discount, and not a price recalculated from the article.

To exercise this, the fixture's first order line gets an explicit price of 6.5. The test then adds a second ART1 line with quantity 9, price 18 and a 10 discount. Batch 2 is built with the extra ";Ordenaca=2" suffix. I need to check that the Lote helper accepts and appends that suffix. With both lines being ART1, any match by article alone would pick the first one at 6.5 with no discount. A correct lookup picks 18 and 10.

The test should pin down that the single GT line has ORDOC "ENC", PRUNIT "18" and TAXADESCONTO "10". The assertions that already existed on the GR and GT headers, on the free fields copied into DOCGCCABCPLIVRES, and on Estados returning {2, 2} stay as they are. That shows the change to line terms does not disturb header copying or batch state.